The user search screen has a department checkbox and text box, but ticking them changes nothing: results are never filtered by department. The results grid also shows every user's password. Searching should narrow by department, and the grid should show all user columns except the password.

Search builds strSql by appending one clause per ticked box, each with its own SqlParameter. Number is an exact match, and name uses a LIKE with % on both sides. ckxArch and tbxArch are never read. The query result goes straight into dgUserMg, so any Password column reaches the grid. This matters more now that the edit dialog loads and saves passwords.

For department I'll follow the number pattern: an exact "Department=@department" clause with a parameter. I'm not using LIKE, because "销售" must not also match "销售部". To hide passwords I'll remove the Password column from the DataTable before binding, instead of rewriting the select list, so new columns still show up. Columns.Remove throws if the column is missing, so this depends on the users table having Password. The dialog already reads that column, so that should hold. Separately, forms shown with ShowDialog aren't disposed when they close, so I'll dispose the add and change dialogs afterwards. Tests should cover department matching on its own and combined with name, and should check that the grid has no Password column.